The CSV, TXT and XML grid exports (EpH_ExportCSV_UNI_DGV, EpH_ExportTxT_UNI_DGV, EpH_ExportXml_UNI_DGV) use local names that make the code hard to read. The save dialog variable is called fgv_sto_god, which says nothing about what it holds. The result flag is called is_Kompajlirano ("compiled"), but it actually records whether the file was written. Rename both so each name states its purpose, and keep the exporters behaving exactly as they do now. These three methods are near copies of each other, so they should be renamed the same way.

Each of the three exporters follows the same pattern. It declares a bool flag set to false and an empty message string. It builds a SaveFileDialog with the initial directory from EpH_ExportToAny.PUTANJA_ZA_EXPORT, a filter for the format, and a default file name made from ess.EpH_FILE_NAME plus a timestamp cleaned by EpH_RemoveInvalidFilePathCharacters. If the user confirms, it deletes any existing file, writes the content, and sets the flag to true. The finally block raises OnEpH_StopExport with the negated flag and the message, and the method returns the flag. The logic is fine. The problem is the names.

fgv_sto_god tells a reader nothing; its meaning is unclear. is_Kompajlirano is worse because it suggests something that isn't happening: nothing is compiled. The flag is true only once File.WriteAllText or ds.WriteXml has finished, so it really means the export succeeded. The StopExport event receives its negation as an error or cancel indicator, so a misleading name here makes the event's semantics harder to follow too.

I'll rename the flag to is_Uspesno, which means "successful" and matches the Serbian naming already used in the file (PorukaZaIspis, file_nazi). For the dialog I'll use saveFileDialog1, the conventional WinForms name that instantly tells a reader what the object is. I could have extracted a shared helper for the dialog setup that all three methods repeat. I'm not doing that: the aim is readability with zero behavioural risk, and restructuring the methods would widen the scope beyond a rename. The same reasoning keeps me from touching file_nazi, the filters, or the timestamp format.

Edge cases are all about completeness. Every use of each old name inside each method has to be updated. That covers the property setters, the ShowDialog comparison, File.Exists, File.Delete, the final write, the assignment to true, the negated argument in the finally block, and the return. In the XML method, the write and the flag assignment are nested deeper, after ds.Tables.Add, so they need particular attention. Both names are locals, so nothing outside these methods can reference them and no callers change. I should still check that no other local in the same scope is already called saveFileDialog1 or is_Uspesno, to avoid a collision.

Related cleanups of unclear local names are happening in the neighbouring export code at the same time. There, exCurrentShhet becomes exCurrentSheet, colorItemAligment becomes colorItem, and imgAligment becomes slika. Those are separate edits in their own files and don't affect this one, but they follow the same principle, so the naming style should stay consistent across them.

For testing, a clean build is the main proof that every reference was caught. Beyond that, a test or manual check should confirm that behaviour is unchanged for each of the three formats. Confirming the dialog and writing the file should return true, and the StopExport event should receive false for its first argument. Cancelling the dialog should return false, and the event should receive true. The default file name and filter shown in the dialog should also be the same as before.